When a media item of type video or youtube has a malformed MediaURI, the media viewer crashes with a URI format error. The viewer should instead fall back to the default Belrezo mark image and keep working, so one bad link doesn't break the screen.

Right now, for the video and youtube cases, the code builds a Uri from p.MediaURI with UriKind.RelativeOrAbsolute and assigns it to meMain.Source. It then hides imgMain, shows meMain and calls Play. If the string can't be parsed, the Uri constructor throws UriFormatException. Nothing in this case block catches it, so it most likely escapes and takes down the control. I only want to catch that specific exception, right around the constructor and assignment. On failure I set imgMain to the placeholder "/Images/128/Belrezo_Mark.png" through ImageAsyncHelper.SetSourceUri, make imgMain visible and collapse meMain. Then I break, so Play is never called on a player with no source.

I'd rather not validate the string up front with Uri.TryCreate. Catching the exception keeps the normal path as it is. A broad catch would also hide unrelated media errors, which I want to avoid. I still need to check whether other cases parse MediaURI the same way. A test should feed a malformed URI for both video and youtube and assert that the placeholder is shown, meMain is collapsed, and Play isn't reached.